The pairing tests hard-code the old and new registry key paths that Regist uses for the WFTPairing ID. If Regist's key names change, the tests keep checking the wrong keys and silently stop verifying the move. They should always check exactly the keys Regist itself reads and writes.

PairingTests holds two string constants, OldKey and NewKey, that copy the registry paths under the EOS Utility WFTPairing branch. Regist has its own private instance fields, regOldKeyName and regKeyName, holding the old location and the one it moves the pairing ID to. The two copies can drift apart. If that happens, the tests clean up and assert against keys Regist never touches, and they can still pass.

I'll read the values from Regist by reflection. I take each non-public instance field off its own fresh Regist and cache them in static readonly strings, so each test uses the real names. Making the fields public just for tests would widen Regist's surface, so I won't do that. The catch is that constructing Regist must be cheap and free of side effects, and that still needs a look. If a field is renamed, GetField returns null and the type initializer throws, which fails loudly rather than silently. I need System.Reflection for BindingFlags. The tests themselves should still pin down that the ID ends up under NewKey and is gone from OldKey.